The check for whether one Mau Binh player beats another in all three rows gives wrong answers. It should decide by comparing each row against the matching row. Otherwise sweep bonuses are awarded or missed wrongly when hands are settled.

RulesMauBinh.isCheckWinAll walks rows 3 down to 1. For each row it pulls that row from both hands with LimbsCard and requires the comparison to return 1. The comparison it uses is CompairPlayerCard, the whole-hand comparer. The existing tests show it returning values such as 6 for special thirteen-card hands and 0 for equal hands. Handing it a three- or five-card row probably does not rank that row the way a row comparison should. So the "won every row" verdict can't be trusted. The row-level comparer CompareLimbs is the right tool. I'll swap it in and keep the loop and the "!= 1 means not a sweep" rule, so a tied row still counts as no sweep.

A test should pin this down with concrete hands. A strong hand like E1 against a hand that is weaker in every row must return true. The reverse order must return false. E1 against E3 must return false, probably because E3 holds its own in at least one row. That covers the result being directional, not just symmetric.